The payments dialog builds its query by pasting the two payer numbers into the SQL text as formatted strings. The numbers should instead travel to the server as values, in line with the other queries in the project, so the list always shows that payer's payments.

NaplnView in DlgUhrady takes prodcis and prodcis1 and turns each into text with AllTrim(Str(...)). It then splices that text into the where clause against G_DBUHRADY. That makes the query depend on how Str happens to format the value. The number formatting helper that other code is dropping had to swap commas for dots, so that formatting is probably not dependable. It is also the only part of this query that does not match the ? marker approach the rest of the project is moving to. I will write "rodcis=? and rodcis1=?" and pass x[0] and x[1] to oSel.Execute. I will not write a new number-to-text helper.

The order by on convert(datetime, datuhr, 103) stays. So does the early false return when ShowSelError_xide reports a problem. If a caller passes NIL for either argument, it probably binds as NULL and returns no rows, where before it went through Str. I should check what the callers actually pass. A test should open the dialog for a payer that has several payments and confirm that only that payer's rows appear, ordered by date.